The asteroid scripts use local variable names that say nothing about what they hold: a generic temporary name in the player's asteroid spawner, numbered names for the other body's velocity in collision handlers, and assorted names for the fetched Player component. The spawner's comment even says that variable stores the player's position, when it holds the point where the asteroid appears. Anyone tuning spawning or collision pushes has to trace each value to learn what it means. The names and that comment should describe their contents, with no change to how the game plays.

In spawnAstroid, a Vector3 named temp is filled with a random x and y within the player's position minus 22 minus 35 and plus 22 plus 35, plus the player's z. It is then passed to whichever Instantiate call asteroidSelector picks: small, medium, large or rare. Its comment calls it the stored player position, which is wrong, since it is the spawn point. The other asteroid scripts have the same problem. Direction3 holds the other body's Rigidbody velocity, Direction2 the vector toward the player, and player2, scoreValue1, scoreValue5 and Count all hold the same Player component.

I will rename temp to spawnPosition, fix its comment, and update the four Instantiate calls. In the other scripts I will use one name per role, so the same idea reads the same everywhere: rigCheck for the collided body's velocity, direction for the vector toward the player, and scoreScript for the Player component. I am keeping the existing structure, with its repeated blocks, casts and string-based GetComponent. Merging the duplicated collision blocks or changing how the component is found would change more than the naming problem needs, so that can wait.

Each of these is a local variable. Renaming one only has to reach its own method. Using rigCheck in several sibling if blocks is fine, because those blocks do not overlap in scope, and the same goes for scoreScript in two different methods of RareAsteroid. The scripts not shown here probably use the same patterns and still need a look for consistency. Behaviour must stay identical. A check should confirm that the project compiles, that asteroids still spawn inside the same range around the player with the same type split, and that collision pushes and the asteroid count work as before.